While a module is in bootstrap, the architecture check reports G4800 for every machine, even one whose flash directory has no WeldSetUser section. Those machines should be reported as L11088. Separately, sending a flash file by file type does nothing at all. It should write the file to the address of the first section of that type.

GetArchitecturewhileInBootstrap calls GetFirmwareAddress for FirmwareFileType.WeldSetUser and sets G4800 as soon as the call returns. The comment beside it already says GetFirmwareAddress can fall back to default addresses without throwing. That means reaching the next line proves nothing. When the section is missing, and the default tables have no WeldSetUser entry, the call leaves size at zero, yet the code still reports G4800. I want to decide on size instead: only a nonzero size means the section is present, and otherwise ret keeps its earlier value. That value is probably L11088, but I still need to check where it is initialised. The catch for ArcLinkError stays as it is.

The SendFile overload that takes a FirmwareFileType is an empty stub. I'll have it resolve the address through GetFirmwareAddress and then call the existing address-based SendFile, so the write logic is not duplicated. Tests should cover three bootstrap cases: a directory that has WeldSetUser, a directory without it, and no directory at all. The last two should give L11088.